Building an EventRoomPriceType for a room type that has no matching price row in the event crashes, because the lookup result is null and its fields are read anyway. The constructor should succeed in that case, leaving the event code empty, the pattern id at 0 and the room price value at 0, so such events can still be shown.

The constructor filters thEventRoomPrice by _room_type_code and takes FirstOrDefault, then reads _event_code, _event_pattern.Value and _value.Value directly. When no row matches, the first dereference throws. A row with a null _event_pattern also throws today, since .Value is called on an empty nullable. The event name comes from _eventMain and is unaffected.

I guard each read with a null check on _EventRoomPrice instead of returning early. That way Event_name is still set and ReturnEventPattern still runs on the defaulted id, as it does now. For the pattern I use GetValueOrDefault so a null pattern maps to 0 as well. I leave _value.Value as is, so a present row with a null value still throws. The comment should state that plainly. What ReturnEventPattern gives for id 0 still needs a look. Tests should cover three cases: no matching row gives a null code, id 0 and price 0m with the name kept; a null pattern gives id 0; and a normal row maps its values unchanged.